When the gallery is closed and opened again, it should show a fresh first batch of pictures, not the old tiles. The images that the old tiles loaded should also be freed; today their textures and sprites stay in memory after the tiles are gone.

Right now the scene builder gives each side panel a close button that hides it. For the gallery it also adds a persistent listener that calls `RemoveAllImages` on `galleryController`, the same way the profile's gallery does. That destroys the tile objects, but `GalleryImageScript` creates a `Texture2D` and a `Sprite` at runtime, and these are not freed with the tile. Every reopen therefore leaks memory. I am moving the clearing to the point where the gallery is about to load its first batch, so I am dropping the close-button hook and its comment. Closing then only hides the panel. I still need to check that the opening path really calls `RemoveAllImages` before `LoadImages`. Doing both on every close would be redundant.

One edge case is that `Destroy` is deferred to the end of the frame. If clearing and loading happen in the same frame, the old children would still be counted. So `RemoveAllImages` detaches them right away. Each tile also destroys its own sprite and texture in `OnDestroy`. A test should close and reopen the gallery and wait. It should then check that `ListOfImages` holds exactly 10 children, that the old sprite and texture are both destroyed, and that no exceptions were raised.